The manager tests carry their own copies of the code that renders a control to a bitmap and fires protected mouse and double-click handlers, duplicating helpers the parts tests already have. The test classes should share one implementation so fixes apply everywhere.

Right now the manager tests' Paint builds a bitmap of manager.Width by manager.Height and calls DrawToBitmap over its ClientRectangle. Press and DoubleClick look up OnMouseDown and OnDoubleClick on typeof(Control) through reflection. PartsTests already has a private Raise doing the same reflection call, and Corner renders a bitmap inline. I'll make Raise internal with a short doc comment, pull the bitmap rendering out of Corner into an internal Paint, and have Corner call it. The manager tests then delegate to both.

One subtle difference: Raise resolves the method from control.GetType() rather than typeof(Control). OnMouseDown and OnDoubleClick are protected and have single overloads, so the lookup should probably still find them, and Invoke dispatches virtually either way. The existing manager tests for pressing, double-clicking and painting should keep passing unchanged. That is what confirms the shared helpers behave the same.